The comment-loading code that pages danmu into the shared collection, and the word-cloud builder, are hard to follow because their locals have meaningless names such as flag, flag2, danmuList2, danmuPLRet2, list2 and ex2. One status check also goes through an unexplained cast. A reader cannot tell which boolean ends the paging loop and which one guards the one-time loading notification. I want these methods to read clearly, with names that say what each value is for, so that later fixes to the paging logic are less error-prone. Their behaviour must stay exactly the same.

The first loading routine pages comments by offset. It starts from int.MaxValue with a count of 100 and keeps calling GetDanmuList while count is positive and flag is false. flag becomes true when Rest_num drops below count, so it really means "this is the last page." flag2 is a separate guard: it flips on the first non-empty page so that DataLoading is raised only once. After the loop, one more call fetches the remaining comments into danmuList2. Nothing in that name says it is the tail request. The comment above it explains this, but the variable should carry the meaning too.

The second routine pages by page number. Its own flag guards DataLoading just as flag2 does in the first routine, so the same idea has two different names. The per-page objects are danmuPLRet2 and danmuList2, and the catch inside the dispatcher delegate uses ex2. The status test casts danmuPLRet2 to RainRet before reading Status. The word-cloud method builds a List of IWord named list2 next to a WordItem list named list. The problem is only readability. I can see no functional defect here, and I don't intend to change any control flow.

I'll use lastPage and loadingRaised in the first routine, and loadingRaised again in the second, so the one-time notification guard has one name wherever it appears. The tail fetch becomes restList, which matches the Rest_num it is sized from. The per-page pair becomes pageRet and pageList, the catch variable becomes ex, and list2 becomes words. I'm deliberately not restructuring anything. One option would be to fold the post-loop fetch into the loop, or to merge the two guards into a helper, and the odd "one more request with count 0" path invites that. But it would change how many requests go out and when DataLoading fires, and that is a separate decision from naming.

Dropping the cast is the one edit that is more than a rename. It is correct only if DanmuPLRet inherits Status from RainRet and doesn't declare its own Status with new. If DanmuPLRet hid the member, the cast would have been choosing the base version on purpose. I need to check the DanmuPLRet declaration before removing it. If Status is hidden there, the cast stays. The other rename risk is a name collision. ex must not clash with any enclosing catch or local named ex in scope around that delegate. loadingRaised is declared separately in each method, so the two cannot interfere. pageList and restList must not already exist in those scopes. The compiler will catch any conflict, but I'll read each method's full body anyway.

Nothing outside these methods should need editing, because every renamed identifier is a local. The delegates still capture the same variables they did before, only under new names, and Dispatcher.Invoke still runs them synchronously. The log message text for "AddDanmu ADDONCE." stays the same apart from which variable supplies the count.

Any tests should pin down that behaviour is unchanged. DataLoading fires exactly once in both routines: after the first non-empty page in the first, and after the first page, whether or not it is empty, in the second. The first routine stops when Rest_num falls below the requested count, and it still makes its single trailing request. The second routine advances page only when the status is 200 and the page was non-empty. The word-cloud method returns one word per WordItem, in the original order, with the same counts. A stub returning canned pages would cover these checks without the network.